The DTM1600E EtherNet/IP configuration change manager no longer fits the shared change-manager base it derives from. The base now takes the common logging wrapper instead of an NLog logger and only wants the names of the change counters to watch. The manager must build against that contract again, and the 1600E product code that needs the full parameter-to-items configuration must still get it.

Today EthernetIPConfigChangeManager hands its NLog Logger straight to the base constructor. It overrides GetConfigParameterList to return a Dictionary<string, ItemCollection> built per firmware version, and it overrides GetFeatureParameterList, which returns the live _Features list. The base now expects the SOLRELIO.Util.Logger wrapper, and its GetConfigParameterList returns a List<string> of counters. It probably no longer declares a feature list at all. So I wrap the NLog logger the same way CIPDownloadManager and EthernetIPDeviceDTMBase do, and keep the public constructor signature.

I don't want to throw away the dictionary, because the product code uses the items behind each trigger. So I keep that builder public under its own name. The override then returns the map's keys as a new list, so the trigger parameters are the counters. GetFeatureParameterList stays as a plain public method, and its comment now refers to the map builder. Because it still returns the live list, a caller that mutates it also changes the next map, and so the counter list too.

The CustomExceptions using looks unused and can go. Any caller that still treats GetConfigParameterList as a dictionary needs a look. A test should check that the counter list equals the map's keys for a given firmware version.